Every database call in the web-edition and phone-interface data code builds its own SQL helper on the spot, pairing the database name with a connection string looked up for that name. The image-staging listing method alone does this at nearly every step. How a helper is obtained for a web database should be decided in one place, so it can change later without editing each call site. Every method must keep its current behaviour: the same statements, in the same order, against the same database, with the same results.

The image-listing method in this file talks to the database many times in one call. It reads the source rows. It looks up a single value through GetSingleString to decide whether to run a clearing statement first. Then it creates the staging table, inserts rows only when the source table has rows, runs a follow-up statement, reads the image list and queries a detail table once per listed row. It ends by running the clearing statement again, this time unconditionally. Every one of these steps writes out new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName) in full. The same expression appears across the sibling classes under DBUtility.WEBEditionName, and with dbName or mode.DbName under DBUtility.PhoneInterface.

The problem is not any single query. It is that the rule "a helper for database X uses the connection string for X" is copied into every call. If that rule changes, every one of those lines has to be found and edited, and any site that is missed quietly goes on doing the old thing.

The method itself suggests a narrower fix: build one DbHelperSQL at the top and reuse it for all the steps. That removes repetition inside this method, but each file would still decide for itself how a helper is made. So I am routing every site through DtHelper.GetWebSQLHelper(DbName) instead. The phone-interface classes reach it as Holders.DtHelper, so there is one decision point for all of them. I still need to check that this accessor is reachable from every one of these namespaces. It must also return an object with Query, ExecuteSql, GetSingle and GetSingleString behaving the same way as before, because the other call sites depend on those exact members. That includes the row count and the int that ExecuteSql returns, which one method passes straight back to its caller.

Ordering is the main edge case. The clearing statement at the start runs only when the lookup matches. Staging must finish before the image list is read, and the final clearing statement must run last. Each statement has to reach the same database as the one before it. Swapping how the helper is obtained must not reorder anything or send a step somewhere else. If the accessor hands back a cached instance rather than a fresh one, I should probably confirm it holds no per-call state that could leak between steps or between concurrent callers. The simplest choice is to keep it equivalent to building a new helper with PubConstant.GetConnectionString for the given name. A null or empty image list still leaves modelList empty. The per-row detail query still runs once per listed row. Neither depends on how the helper is obtained.

Beyond this file, the same replacement goes into the sibling upload-image class, which runs the same staging sequence with strSql. It also goes into the tag and product class that deletes and re-inserts rows, and into the phone-interface methods for login and auditing. Further files probably use the same constructor pattern, and a search for new DbHelperSQL( with PubConstant.GetConnectionString should find them. Any site deliberately left alone should be one I have checked, not one I missed.

A test should check that the accessor resolves the connection string for the name it is given and targets that database. For the image-listing method, it should record the statements issued and check that their order and text are unchanged. It should cover both branches of the lookup, and confirm that an empty source table issues no insert while the final clearing statement still runs. For the other classes, the values returned from ExecuteSql and GetSingle should pass through unchanged.